Scheduling a taxi ("Programar") skips the route. On the map step no route is drawn. The summary gives no real distance, time or price for Casa → Oficina. The trip saved on the server as scheduled lacks the route's metres and seconds and its price. A scheduled trip should get the same route, distance, time and fare as an immediate one, so the customer sees what they will pay and the backend has what it needs.

The taxi tests are also flaky. The 3-second countdown popup can close before the test taps it, and the timeline checks can read the list while it is only part-filled.

Today the Job 67 test walks through ProgramTaxi, ProgramDirectionsMapTaxi and ProgramResumeTaxi and presses Continuar on the map straight away. On the summary it checks only origin and destination. On the server it checks only status, scheduled time and destination street. That is why the missing route goes unnoticed. The map page has a CalculateCommand bindable property with the default binding mode, and it probably has no handler that turns a route into something drawn or stored. So the view model's route result probably never reaches the page, and TripKm and TripTime are never set.

On the map side, I give the page a Calculate handler that takes the RouteHelper. It stores obj.time and obj.km in TripTime and TripKm. It clears the old polylines and pins, draws one green polyline through the route positions, and pins the origin. I also make CalculateCommand TwoWay so the command the page supplies goes back to the view model, not only the other way. I could compute distance and price in the summary instead, but the map step already asks for the route, and drawing it lets the customer see what they are agreeing to. There is also a stray TizenSpecific Stream alias in that file, and I drop it.

In the test I pin down what the route should yield. Before tapping Continuar, I wait until the map has exactly one polyline. Otherwise the summary could be built before the route arrives and show empty values. On the summary I expect "2 kilometros" and "5 minutos", a base cost of C(35m), an additional cost of C(10m) and a total of C(45m). On the server I expect both costoTotal and costoEstimadoTotal to be 45. I expect kmDestinoCliente between 2700 and 2900 and tiempoAproximado between 300 and 360. These are ranges because the route is measured in metres and seconds while the screen shows whole units. How they are rounded for display still needs a look at the summary code.

The countdown helper is fragile. Cuenta_Regresiva calls app.Shows<PopUpTimerPedido>() and then taps btnAccept, but the popup sends the request by itself after 3 s. On a slow run it may already be gone, replaced by SearchDriver, and the test fails for no real reason. I change it to wait until either PopUpTimerPedido or SearchDriver is shown. Then, in a single app.On call, it taps accept only if the top of PopupNavigation's stack is still the timer. Doing the check and the tap together on the UI loop avoids a gap in which the timer could close between them.

The TimeLineTaxi check has a similar race. It waits for two marked statuses and then compares the contents in a separate read, and it does the same for four statuses and the last name. The count can reach the target before every entry holds its final name and time. So I fold each content check into the wait itself. The first wait checks for the exact sequence "Buscando taxista", "Taxista asignado". The second checks for four entries with the fourth being "El taxista llegó a tu dirección". This stays as strict but no longer depends on timing.

Other test files are changing in step, with new backend model aliases, favor helpers and banner tests. They do not touch these helpers, so nothing else here needs adjusting. The comment on Job 67 should now describe the route, the summary figures and what the server keeps.